The reports have no register for debit and credit notes, and none for the stock-only inward and outward documents. Users who want to review these have to open the documents one by one. They need a register for each pair over a date range. It should let them pick one side or both. It should list each posted document with its date, number, party, type (for notes, the kind of note), remarks, units, quantity and amount, and end with totals. An optional detailed view should list each document's goods lines beneath it. Rows should open the underlying document.

ReportService already builds many registers as ReportResult objects. Each one has a title, a subtitle with the date range, a column list and rows keyed by column name, plus hidden keys such as __docid and __doctype that let a row open its document. The Dr/Cr note types and the Inward/Outward types are in DocTypes, but nothing reports on them as a register. So the need here is a new report, not the repair of a broken one.

The two registers have the same shape. Each takes a pair of document types and a side: 0 for both, 1 for the first type alone, 2 for the second. Each lists posted documents in a date range, optionally with their lines. I'll write one private worker that takes a title and an array of type codes. Two thin public entry points will map the side to the type array and to a title, for example "Dr Note Register", "Cr Note Register" or "Dr-Cr Note Register", and the same for Inward/Outward. I'd rather not write two near-identical query-and-format blocks, and a single generic register taking free type codes would push the title logic onto callers. The worker uses Docs(db), AsNoTracking and Include(Party). It includes Lines and their Item only in detailed mode, so the summary view doesn't load lines it won't show. It filters on Status == Posted, the type codes, and DocDate between from and to inclusive. It orders by date, then Id, to keep the listing stable.

The type column is the short name from DocTypes.ShortNameOf, followed by the SubType when there is one. Notes carry subtypes like return, shortage, gain or general, stored in whatever case was entered. A small mapper trims the value and upper-cases it to compare. Known values come out title-cased, and any other text passes through upper-cased. A null or blank SubType adds nothing, since the caller checks IsNullOrEmpty before appending. A SubType made only of spaces would still add a trailing space, which is minor.

In detailed mode the document row gets __bold and __group. Each line then follows as its own row, with the item name indented in the party column, line bags, qty and amount, and the same __docid and __doctype so clicking a line opens its parent document. Lines are sorted by LineNo. A line with no Item shows only the indent. Line amounts use Money, while header amounts use MoneyZ, presumably so a zero grand total still shows.

Totals come from the document headers only: the count in the number column, plus summed TotalBags, TotalQty and GrandTotal. That way detailed mode doesn't double count the lines. The columns use the existing column record with the IsQty and Width parameters, the same way the neighbouring registers do. The callers, such as the report menu or screen wiring and any export, probably need entries for the two new registers. That still needs a look.

A test should post one debit note and one credit note, each with a SubType, and check four things. Side 1 returns only the debit note. Side 0 returns both in date order. The type text reads like the short name plus "Return". The totals equal the sum of the headers. In detailed mode, the line rows should appear under their document with matching __docid, and the totals should not change. A draft document and one outside the range should both be left out.